The Settings screen code carries a lot of needless ceremony. A local is declared empty and then overwritten on the very next line. Request dictionaries are copied into a second variable called parameters just before posting. The music volume computation casts an int to float that C# would widen anyway. The same pattern shows up in the rate-app star setup. All of this makes the handlers harder to read and review. The code should be tidied so each of these spots reads directly, with no change to what the name change, redeem, music toggle, or Facebook disconnect do.

In ChangeNameRequest, shownName is first set to string.Empty and then immediately assigned the text of the "Name" object's Text component. The first assignment is dead. The same method builds a dictionary and aliases it as parameters before calling ajaxRequest.Post. The redeem handler does the same before component.Post, and so does the Facebook disconnect branch before posting its delegate. Each alias points at the same object, so it only adds a name the reader has to track.

My plan is to collapse these in place. shownName gets initialized directly from the lookup, and Post receives dictionary itself. I'm choosing to keep the existing dictionary.Add calls rather than rewrite them as collection initializers. That way the edit stays mechanical, and it stays obvious that the posted keys ("postaction", "clubName", "creditAmountChangeName", "rdc") and the callbacks are untouched. For the volume line, PlayerPrefs.GetInt("Music") * 0.5f already promotes the int to float, so the explicit (float) cast goes. The result stays 0.5 when the pref is 1 and 0 when it is 0, which matches the comment about the scene-start values.

Edge cases are few, because evaluation order is preserved. GameObject.Find("Name") still runs at the same point. If it returns null, the failure is the same NullReferenceException as before. In the Facebook branch, the dictionary is still built before GetComponent<AjaxRequest>() is called, and the delegate body is unchanged. The same aliasing shows up in RateAppManager: WhiteStars is copied into a local whiteStars just to drive a foreach. I'll iterate WhiteStars directly and leave the sibling-order logic inside the loop alone.

There is no new behavior to test here. The useful check is that the payloads Post receives for changeClubName, claimRedeemCode and disconnectFacebook contain the same keys and values as before. The music audio source volume should still be 0.5 or 0 for a Music pref of 1 or 0. Submitting the currently shown name should still close the dialog without sending a request.